On the repetition form, clicking the selector for the cost center or for the item opens the customer picker. The picked customer is not a CostCenterVO or ItemVO, so nothing gets assigned. Each selector should open the picker for its own entity kind so users can actually choose a cost center or an item.

Both stbCostCenter_SelectClick and stbItem_SelectClick call ShowEntitySelect with frmServerSelect.Kinds.Customer, which was probably copied from a customer handler. The result is cast with "as" to CostCenterVO or ItemVO. A customer object does not fit either cast, so the value comes back null, the null check skips the assignment, and repetition.CostCenter and repetition.Item are never set. The user gets no error and just sees nothing happen.

The fix is to pass Kinds.CostCenter and Kinds.Item, which the Kinds enum appears to provide, instead of adding casts or extra checks around the wrong picker. I'll leave the null guard as it is, because a cancelled dialog should still leave the current value unchanged. The other handlers in this form, and other forms, probably need a look for the same copy-paste mistake. A test should check that each selector asks for its own kind and that a picked value ends up on repetition.